Several test classes each carry their own private copy of the same two helpers: one that pumps the window's message loop until a condition holds, and one that moves a TrackBar and raises its Scroll event the way a user's drag does. The copies have drifted. They go by different names (UserScroll, ScrollTo, Scroll), and the wait helpers use different timeouts and poll intervals. I want one shared version of each that every test class uses. That way they behave the same everywhere, and a fix or timeout change is made in one place.

Right now ToolTabsTests has a private WaitFor. It loops on Application.DoEvents with a 10 ms sleep until the condition is true or 30 seconds pass, then asserts the condition. MainPanelTests has its own WaitFor with a 5 second limit and a 20 ms sleep, plus a UserScroll that sets the bar's Value and invokes TrackBar's non-public OnScroll through reflection. DataTabTests has the same reflection trick as ScrollTo, and CwTabTests has it again as Scroll. That makes five helper bodies that do two jobs. The drift in names and in the wait limits shows exactly what copying produces.

The natural home is RigSession. Every one of these test classes already builds one, so they can all reach it without new imports. The helpers have to be Shared rather than instance methods, because not every caller has a session. ClockTickShowsGmt in ToolTabsTests creates a bare MainForm and waits on its GmtLabel. UserScroll also only needs the TrackBar, so making it an instance member would tie it to a session for no reason. I thought about a separate static helper module or a common base class for the test classes. A base class would force an inheritance relationship onto classes that share nothing else. A new module would be one more place to look when RigSession is already the shared test fixture. So both go on RigSession as Public Shared, under the name UserScroll, which reads best at call sites, and WaitFor.

For the wait, I take the ToolTabsTests version: a 30 second limit and a 10 ms sleep. Its workloads are the slowest: band scope sweeps, the FM scan that deliberately holds for several seconds, and the SWR background worker. A 5 second cap would be too tight there. For the MainPanelTests waits this only raises the ceiling. A passing test returns as soon as the condition holds, so the longer limit only changes how long a genuine failure takes to report. The shorter poll interval just checks a little more often.

RigSession then needs access to Application, TrackBar, reflection binding flags and xunit's Assert. It probably already references Windows Forms, since it drives Form.RS232 and the form's timers, but I still need to check that the Xunit assertion is available in that file. The assertion stays inside WaitFor so that a timeout still fails the calling test, as it does today.

After that, every caller changes to the qualified form: RigSession.WaitFor throughout ToolTabsTests and MainPanelTests, including the ShowMainPanel helper, and RigSession.UserScroll in place of UserScroll, ScrollTo and Scroll in MainPanelTests, DataTabTests and CwTabTests. The private copies are deleted so nothing can drift again. I should also search the rest of the test project for any other local copy of either helper.

No new test is needed, because this is a pure refactor of test support code. The existing tests are what pin it down. The S-meter, band scope, FM scan, SWR sweep and clock tests exercise the wait. The slider tests exercise the scroll: tuning, RF gain and beep, width/shift, data level, VOX delay, PKT carrier and the CW keyer settings. They should all pass exactly as before, with the only behavioural differences being the longer failure timeout and the shorter poll interval in MainPanelTests.